In the CarActive2 script, Update schedules the t1 and t2 timers again on every frame. The calls stack up and keep firing long after the first time. The sequence should run only once: the sound turns on about 1.3 s in, and everything switches about 3.2 s in.

Right now Update calls Invoke("t1", 3.2f) and Invoke("t2", 1.3f) every frame. At 60 fps that queues dozens of pending calls per second. So t2 and t1 fire over and over, starting about 1.3 s and 3.2 s after play begins, and they keep firing for as long as the object is active. The code comment already admits the timers stack. What I want is one scheduling, so each method runs once.

The obvious move would be to put both Invoke calls in Start. But I'll keep them in Update with a private bool that is set the first time through. After that, Update returns early. This keeps the timing tied to the first Update, and the only change is the guard. It also leaves Start as it is, and I'm not changing what it does. One thing to note: if the component is disabled and later re-enabled, the flag stays set, so the sequence won't run a second time. That seems to be the intent. A test should check that t1 and t2 each run exactly once, at about 3.2 s and 1.3 s, and never again after that.